When a teacher assigns a test, the student's home page never shows the message that names the test and gives the code needed to take it. Students should see all of their own messages there, newest first, and no one else's. Separately, creating a test whose name differs from an existing one only in letter case or trailing blanks should be refused as a duplicate, the same way SQL Server compares names.

Today StudentsController.Index returns the view with no model. The messages that general.SendMessagetoStudent stores are written but never read back, so the page can't list them. The controller therefore needs to load the logged-in student's messages from TeacherMessages into ProfileData.Teachermessages, ordered by MessageID descending so the newest comes first. The Index view then has to render each one as a list item, and I still need to check that view. I'll test the feature as a student would. I assign a second test on top of the one from Setup.Assigned, then HTML-decode the page, because the quotes around the code are probably encoded. A regex pulls out each test name and code pair, and I expect the second test first and then the original. The code taken from the message should actually start the test ("Question 1 of 4"), so the check covers more than matching the text. A freshly created student must see no "has been assigned to you" text, which guards against messages leaking across students.

Duplicate names in the admin tests are now expected to compare without regard to case or trailing blanks. So I'm adding a matching assertion here: creating the test name uppercased with a trailing space must still give "This test already exists". Whether the test-creation check already behaves this way needs a look.